The flight kind that Toss handles as "Volley" is now meant to be called Burst, but Toss still checks for the old name, so it no longer lines up with the rest of the project and probably will not build. Toss should treat Burst exactly as it treated Volley: the throwable lands on the card itself, spins while falling and on its hop, and shows its "mark" face when turned away. Nothing else about how Toss behaves should change.

Toss gives one flight kind its own treatment in four places, all by comparing `_flight` with Flight.Volley. In setup, that kind and Striker aim `_hit` at `Target + aside * 0.5f`; every other kind stops short by `front + Unit * Spring`. In the default fall branch, it turns by `_spin * Mathf.Pi * s` while all others get a `_turn` of 0. In the hop, it keeps turning by `_spin * Mathf.Pi * (1 + 0.25f * s)`. In drawing, it alone picks the "mark" face from `Mathf.Cos(_over)` when `Throwables.Art(Thing, "mark")` exists. The flight kind is probably renamed to Burst where Flight is declared, which leaves these four checks naming a member that no longer exists.

The fix is to point all four checks at Flight.Burst and keep the logic as it is. I could add a helper such as an "is spinning flight" property, but that is a separate refactor, and a rename should not change behaviour. I leave the comment above `_hit` ("Volleys and strikers…") as it is, since it still reads as a plain description. Other call sites that use this flight kind, such as whatever picks a flight for a throw, still need a look so none of them keeps the old name. The nearby changes to the SchoolVoice.Say and Words.Along calls are separate API updates and do not touch this logic.

A test should pin down four things. A Burst toss lands within half the aside spread of Target. It turns during the fall and the hop. With mark art present, it shows "mark" once the cosine of `_over` goes negative. Striker still hits the card but does not turn, and other kinds still stop short.